The data-access code has misleading local variable names. SQLiteDataAdapter instances are called myCommand, MyCommand or cmd. SQLiteCommand instances are called oleDbCommand or con1. SQL strings are called a. Readers easily mix up adapters, commands and the connection con. The names should match what each object really is, and behaviour must stay exactly the same.

In this method the adapter built from sql and con is named myCommand. That is wrong: it is a SQLiteDataAdapter, and its own SelectCommand is where @startdate, @enddate and, when sptm is non-empty, @sptm are bound. The next reader has to work out that "command" here means an adapter. I'm renaming it to adapter. It is a purely local rename. The parameter binding, the " 00:00:00" and " 23:59:59" suffixes and the Fill into sprktemp_table stay as they are, and the method still returns sprktemp_table.

The same mismatch runs through the data layer, so I'm applying one convention everywhere: adapter for SQLiteDataAdapter, cmd for SQLiteCommand, sql for query strings. Renaming con1 matters most, because it sits right next to the connection con. Other files that still use odd names need a look too. I'm leaving the open question of disposal alone here, since the one using-block elsewhere stays as it is. There is no behaviour to test beyond a successful build. Existing query tests should still return the same rows and columns (lr, kcyy, jc, jcje).